Inventory movements for customer returns and some credit-note documents are being classified wrongly. A receivables credit note is treated as a sale return: it books a purchase-style stock entry and triggers the consignment refresh, even though such notes often involve no goods at all. Validated purchase returns and generated proforma credit notes get their own movement kinds, while every other return and credit-note variant records a plain return. Sale returns should be their own document type and drive the stock entry and consignment update. The two outliers should record as ordinary returns so inventory reports group them consistently.

The method that sets MovimientoTipo is a long else-if chain from clsInfoComprasVentas.Tipos to clsInfoArticulos.TiposMovimientos. Right now NotaCreditoCXC maps to Compra. That is the only thing standing in for a customer return bringing goods back into stock. The same receivables type also sits in the condition further down that calls ActualizarConsignacion when "HabilitarConsignaciones" is "S". So any accounts-receivable credit note, even a purely financial one, moves stock and refreshes consignments. In a second class, the mapping to Anulacion_Nota_de_Credito uses NotaCreditoCXC and NotaDebitoCXC, so one enum value carries two meanings across the codebase.

The clean fix is to give document meanings their own values rather than reuse the receivables ones. I'm adding three values to Tipos. One is a sale-return type, which takes the Compra branch and the consignment condition. The other two are general credit and debit note types, which take over the Anulacion_Nota_de_Credito mapping in the other class. The receivables types then drop out of both chains. From this point on they produce no stock movement through these branches unless something later in the method sets one. I'm not deleting NotaCreditoCXC or NotaDebitoCXC from Tipos, because other callers probably still reference them. Whoever creates sale-return documents still needs a look so that it uses the new type. Otherwise returns would silently stop moving stock.

The second part concerns DEV_COMPRA_VALIDADO and NOTA_CREDITO_PROFORMA_GENERADO. Their neighbours, DEV_COMPRA_APROBADO, NOTA_CREDITO_PROFORMA and NOTA_CREDITO_PROFORMA_2, already map to Devolucion. Giving these two their own movement kinds splits returns across several codes for no clear gain. I'm pointing both at Devolucion and removing the two values from the TiposMovimientos enum. That shifts FacturaVenta, NotaCreditoCompra and NotaDevFacCompra down to 68, 69 and 70. If these integers are stored in movement tables or matched in stored procedures or reports, existing rows could change meaning. That persistence path needs checking before the renumbering ships, and a data migration may be required. The alternative is to keep the two values in the enum and just stop assigning them. That avoids the shift, but it leaves dead members that invite reuse.

Any other reference to TiposMovimientos.DEV_COMPRA_VALIDADO or TiposMovimientos.NOTA_CREDITO_PROFORMA_GENERADO, such as filters, report labels or switch statements, will fail to compile once the values go. That is useful, because it flags every place to update. The final ActualizarReserva / ActualizarConsignacion block keeps its structure. Only the receivables type in its condition is swapped for the sale-return type.

Tests should pin down several points. The sale-return type yields Compra, and with consignments enabled it calls ActualizarConsignacion. A receivables credit note no longer reaches either of those branches. DEV_COMPRA_VALIDADO and NOTA_CREDITO_PROFORMA_GENERADO both produce Devolucion. The general credit and debit note types map to Anulacion_Nota_de_Credito in the other class. The integer values of the renumbered movement kinds should also be asserted explicitly, so that any later reordering is caught.